The DeviceTV graphics code names the same two concepts in several different ways. A feature with no access is called NONE, No, Inaccessible or NOT_EXIST, depending on the file. The mode that applies committed values is called Apply, ApplyAll or ApplyCurrentOnly. Each file should use the one shared privilege and apply-mode names from the foundation layer.

This matters for two reasons. The code should compile against a single definition. Behaviour should also stay the same: inaccessible features are skipped on factory reset, and the committed-values mode writes Current rather than Requested.

In this runtime file, the factory-reset path reads each section's Usability.Accessible. It compares that value against Privilege.NONE and only touches features that are not NONE. For screen adjustment, screen position 2, underscan scaling and video mode, it resets Requested to Default when Current differs. The TV info block sets Current and Client only when screen adjustment is accessible. The apply helpers for position, size, video mode, overscan, the automatic flag and underscan all branch on applyMode == ApplyMode.Apply. In that branch they copy Current into the TVInfo structs, except that the automatic-flag helper writes the Client flag, and otherwise they use Requested for the temporary preview.

The sibling files spell the same ideas differently. The format code compares against VELVIVEX.CLI.Foundation.Privilege.Inaccessible and ApplyMode.ApplyAll. The image-quality code uses Privilege.No and ApplyCurrentOnly. The dashboard uses Privilege.NOT_EXIST. This file also imports VELVIVEX.GD.Shared next to VELVIVEX.CLI.Foundation, so its Privilege and ApplyMode probably resolve through a different namespace than intended. I want every reference to land on the foundation enums: Privilege.Nobody for "no access" and ApplyMode.ApplyCurrent for the committed-values mode.

I could instead keep aliases in the enums so that each old spelling still compiles. I'd rather not. Several names for one value is exactly how these files drifted apart, and aliases would hide which meaning a caller intends. One name per value, plus dropping the VELVIVEX.GD.Shared using, removes the ambiguity at the source. I still need to check that nothing else in this file depends on that namespace. If something does, it needs its own qualification.

The main risk is semantic, not syntactic. Every old spelling has to map to the member with the same meaning. In each check, NONE, No, Inaccessible and NOT_EXIST are used as "skip this feature", so Nobody must carry that meaning and not something like read-only. Apply, ApplyAll and ApplyCurrentOnly all guard the branch that reads Current, with the else branch feeding Requested for temporary activation. ApplyCurrent must therefore be the non-preview mode, and the preview mode must stay distinct from it. If I get either mapping backwards, factory reset would start touching locked features, or apply would commit previews.

Other files change along with this one. The format and image-quality runtime files need the same renames. In the image-quality file, the Factory summary comment should name Privilege.Nobody. The dashboard page needs its Privilege checks renamed and DevicePropertyState.EXISTING replaced with the Enabled state. Its DBUI using goes away, so the AddToolTip calls become DBUI.IDBForm.AddToolTip. Any remaining users of the old enum names elsewhere will probably surface as build errors, and each one needs the same care about meaning.

Tests should pin down behaviour rather than names. Factory on a section whose Accessible is Nobody should return false and leave Current and Requested untouched. For an accessible section, it should reset Requested only when Current differs from Default. Each apply helper other than the automatic flag's should, under ApplyCurrent, write Current values into the TV info struct. Under the preview mode it should write Requested, including the overscan, video mode and automatic-flag cases. The TV info default path should set Current and Client only when screen adjustment is accessible.